The shopping-list page's code is hard to read and easy to misread. When a list name is tapped, the local variables that hold the row's hidden values are named for the wrong fields: one called listName actually holds the estimated total, and the others are shifted by one. The estimated-total sort flag is misspelled, and a local named SortDirection reads like the enum of the same name. I want the names to say what the values really are, with no change in behaviour. The same kind of naming cleanup applies to nearby views.

In the tap handler for a shopping-list row, the code climbs from the tapped label to its grandparent StackLayout and reads children 0 to 3. The comment above it already says these are the hidden ShoppingId, EstimatedTotal, SelectedTotal and IsFromStore labels, in template order. The locals don't follow that order. Child 1 goes into listName, child 2 into estimatedTotal and child 3 into selectedTotal. An existing comment even admits that listName really holds the estimated total, and that the real name arrives separately as lbl.Text. The values then go to IndividualShoppingList in the order lbl.Text, shoppingId, child 1, child 2, child 3.

The positional arguments are correct. Only the names are wrong. Anyone reading the call would think the list name is passed twice and the IsFromStore value is dropped. The fix is to name the locals after what they hold: estimatedTotal from child 1, selectedTotal from child 2 and isFromStore from child 3. The constructor call keeps the same argument order. Because the order is unchanged, each argument slot gets the same label text as before. I could also reorder the constructor's parameters or pass typed values, but that changes another class and its contract, and this work is meant to be purely cosmetic. I still need to check that IndividualShoppingList's parameters really are name, id, estimated total, selected total and a from-store flag. That is probably the case, given the existing comment and the _isFromStore field on that page, but I should confirm it so the new names don't end up mislabelling things in a different way. Once the names are right, the apologetic comment is no longer needed. I'll fold the note about the list name coming from the tapped label's own text into the template-order comment.

The sorting code has two smaller problems. The field isEstimatedtDesc has a stray "t". I'll rename it to isEstimatedDesc at the declaration, in GetShoppingList, and in all four assignments in the list-name and estimated-total sort handlers. In GetShoppingList, the local bool is called SortDirection, which reads like EnumType.SortDirection and looks like a type rather than a flag. Calling it isDescending makes the ternary that picks "DESC" or "ASC" read naturally. The selection logic stays the same. Only the estimated-total flag is used when the column is "EstimatedTotal". Otherwise the list-name flag is used, and it starts false, which gives ASC.

The other views get the same treatment. SaveItemValues only builds an AutoComplete and binds the list names, so it becomes BindListNames, and both un-awaited call sites in that constructor change with it. The underscore-prefixed locals such as _user and _dataStorageService become plain locals, since the underscore suggests a field. The misspellings _shoppingListDeails and "Deserealized" get corrected wherever they appear. Any reference I miss would fail to compile, so the compiler covers me on the renames. The positional argument slots are the one thing I have to check by eye.

On edge cases, nothing changes. The `as` casts on the parent chain still yield null, and reading `.Text` then throws inside the existing try/catch if the template changes shape. An empty page of results still leaves the list and the offset as they were. I'm deliberately leaving the un-awaited tasks alone, because fixing them would change behaviour.

A useful test taps a row and checks that the pushed page receives the list name, ShoppingId, EstimatedTotal, SelectedTotal and IsFromStore text in that exact order, matching what it received before. A second test toggles each sort header twice and checks that the repository call gets the right column together with DESC on the first tap and ASC on the second.